The file's access-requirement getters and setters for Read, Update, Activate, Deactivate and Delete pass bare numbers (0, 1, 4, 3, 6) as the security-attribute position. Nothing explains which number means which operation, and the order is not sequential, so mistakes are easy to make and hard to spot in review. I want each accessor to state by name which operation's attribute it touches. Behaviour and the public methods must stay exactly the same, and every accessor must keep reading and writing the same position it does today.

Each GetAccessRequirement* method now calls GetSecurityAttribute with a literal index and casts the result to Role. Each SetAccessRequirement* method calls SetSecurityAttribute with the same literal and the role cast to byte. The mapping is Read 0, Update 1, Deactivate 3, Activate 4, Delete 6. Activate and Deactivate are listed in the opposite order of their indices, and 2 and 5 are not used by any accessor here. That is just the kind of thing a reader gets wrong without a name on it. The same cleanup is going on in the smart-card reader code, where literal return codes and connect flags become named constants, so this file should match.

I'll introduce a FileSecurityAttribute enum whose members carry those exact values and cast each member to byte at the call site. I considered a set of private byte constants, which would avoid the casts. An enum groups the positions as one concept, though, and is easier to grow if the unused slots ever get meaningful names. I'm not folding the ten accessors into one method that takes the enum. That would change the public surface, and the goal is only readability.

The one real risk is a wrong enum value, above all mixing up Activate (4) and Deactivate (3). The values must be assigned explicitly, never left to implicit numbering. The cast to byte has to stay in place, since that is the type GetSecurityAttribute and SetSecurityAttribute take. A test should set a distinct role through each setter and check two things: the matching getter returns it, and the raw attribute at positions 0, 1, 3, 4 and 6 holds the expected value. That pins the mapping and catches a swap.